The quick-equipment test for the net expects the stamina label to read 0/2 the moment the net is equipped, but a freshly equipped net is at full stamina. The test should check the full reading first, then cover the empty-net refill path.

Right now the test equips the net through the quick-equipment menu and immediately asserts that the button's "Equipment/Stamina" label reads "0/2" and that "RefillButton" is active. It then goes on to the pearl-currency part of the refill. That only holds if the net somehow starts drained. A net that has just been equipped should show full stamina, so the first thing to pin down after equipping is that the label reads "2/2". This matches the silo test fix in the suite, which moves away from a hard-coded stack count.

To keep the refill coverage, I simulate the net being spent on two catches. I set net.CurrentStage.StaminaData.Stamina to 0 directly, which is quicker and steadier than scripting two real catches. Then I call the button's UpdateStamina(net) so the label and refill button reflect the new value. After that the existing "0/2" and RefillButton assertions, and the pearl-based refill steps, stay as they are.